Nested anonymous types in the generated evlaVan classes report their type origin through IXMetaData.TypeOrigin as SchemaOrigin.Local. Callers that inspect this metadata expect these inline types to be reported as fragments instead. This should be consistent across every generated file, so that metadata consumers classify these types the same way everywhere.

Today every explicit IXMetaData.TypeOrigin getter on the inline, nested types in these generated classes returns SchemaOrigin.Local. The comments beside several of them explain the intent: the type is declared anonymously inside its parent element rather than as a global schema type. The classification I need for these types is SchemaOrigin.Fragment, so the return value is what has to change. The nesting and structure stay as they are. Two things still need a look: that Fragment exists on the SchemaOrigin enum, and that it covers the anonymous-type case the consumers expect.

The same getter appears in many generated files, in both the global::-qualified and the unqualified style, so each one has to be updated together. If I leave any on Local, the classification will be inconsistent. The comments that still say "Local origin" will become misleading and probably need rewording. I should also check whether the generator emits Local anywhere else and whether anything compares TypeOrigin against Local. A test should assert that a nested anonymous type's TypeOrigin equals Fragment.